The three-best-bid/offer control (wcThreeBBO) declares several fields without ever creating them: the two web service references, the ETF fund and open-status dictionaries, the encrypt/decrypt helper, the display dictionaries for the auto-adjust and auto-complete features, and the broadcast message object. Code that touches these before something else assigns them can hit a null reference, depending on the order in which the control is built and used. I want these members to hold usable instances as soon as the control exists, so that loading, display and service calls do not fail on uninitialized state.

Right now the fields ws and wsDesc (WithEvents wsRef.Service), dictETFFunds, dictCheckIsOpenStatus, oEncryptDecrypt, dictDisplayPOPC, dictDisplayATOATC, dictDisplayMP, dictDisplayPOPCTfex and oMsg are declared with a type only. In VB that leaves each of them Nothing until some code assigns it. Any path that reaches one of them first, such as an event handler, a column auto-adjust routine or a service call, dereferences Nothing. My guess is that construction happens somewhere in a constructor or load routine, but only on some paths, which makes this fragile.

The simplest fix that covers every path is to use As New on the declarations themselves. Field initializers run before the constructor body, so the instances exist no matter which constructor or load order is used. For ws and wsDesc this also matters for WithEvents. As the existing summary says, assigning a new instance moves the Handles bindings to it. Creating the instance in the declaration means the handlers are bound from the start. I could instead add checks for Nothing at each use site, but there are many use sites and that spreads the problem around. Eager construction states the intent once, in one place.

Some things still need checking. If code elsewhere later does something like "dictETFFunds = New Dictionary(...)" or "ws = New wsRef.Service", that now throws away an initial instance. That is harmless, but worth cleaning up, and for ws it also moves the event bindings again. Creating wsRef.Service at field-init time may read configuration such as a URL, so the designer and design-time construction should still be tested. I am leaving dictClassId, dictMarketId, dictIPO, the brushes and the symbol lists as they are. They are probably assigned deliberately elsewhere, but I should confirm that.

A test should create the control and, before any load call, check that each of these fields is not Nothing. It should also check that the ws and wsDesc events reach their handlers without an explicit reassignment, and that the display dictionaries start empty.